In the unlock routine of freischaltungScript, the array holding every object tagged "Character" is called objList2. That name says nothing about what it holds and sits right next to objList, which holds "Game" objects. Give it a descriptive name so the unlock checks are easier to read and maintain, with no change in behaviour.

The method fills objList with objects tagged "Game" and objList2 with objects tagged "Character". The break-room unlock (freischaltungRoomAufenthaltsraum) then loops over objList2, increments j, and sets the flag once j reaches 3. When reading that loop you have to scroll back to learn that objList2 means characters, and it is easy to confuse with objList. I'll rename it to characterList and leave objList alone, because it means something different and renaming it is a separate job.

The rename has to cover the declaration, the FindGameObjectsWithTag assignment and the loop bound, and nothing else. I'll still check the rest of the method for any other use of objList2. Logic, tags and thresholds stay exactly the same, so the behaviour does not change. A test only needs to confirm that the break room still unlocks once three or more "Character" objects exist, and stays locked with fewer.